The test scene helper builds its own copy of the game's "GlobalObjs" hierarchy by hand: the panel, the cameras and the containers. That copy can drift from how the game's Player actually builds the scene. Tests should run against the same GlobalObjs the game creates, so that they stay faithful to the real start-up.

Today Scene.Build creates a "GlobalObjs" GameObject and adds a PrefabSlot to it. It then hand-makes children named GamePanel (with a UIPanel), 3DCamRoot, five cameras and three containers. Only MainCam is tagged MainCamera and put under 3DCamRoot, and NguiCam gets a UICamera. Every child is listed in the slot's items, and then GlobalObjs.Init runs. Nothing ties this list to the Player's own scene construction. If the game adds, renames or reparents an object, the tests keep passing against a scene the game never builds. GamePlayer.Scene.BuildGlobalObjs builds that scene already, so the right fix is to call it rather than keep a second copy in sync.

Build still calls GlobalObjs.Init itself and returns the root, so callers see the same contract. I should check that BuildGlobalObjs does not also call Init, because a double init could be a problem. I should also check that it gives the same names, the MainCamera tag and the camera parenting the tests rely on. The local item list is no longer needed, which probably leaves List and PrefabSlot usings unused. A test should pin down that GlobalObjs resolves MainCam, NguiCam and the containers after Build.